Every test class in the game-scene test suite writes its own small helper for the same lookups: the role's box collider, a named child of the loaded level, a new piece parented to the level. Each copy differs slightly in name and form (RoleCollider, Player, Col, Piece, Lamp). That makes the tests harder to read and risks the copies drifting apart. These lookups should be defined once and shared, so every test finds the player, shadow and level parts the same way.

In this monster test class, a private static RoleCollider returns T_LevelMgr.m_playerInst.GetComponentInChildren<BoxCollider2D>(). Three places use it: the stomp on the head trigger, the collision that kills the role, and picking up the spawned star. ItemTests and LightFogTests each have their own Player() with the same body. DeathTests has Col(role), which goes through transform.Find("PosAndScale"). It also has Piece(name), which finds a level child, and in ItemTests a different Piece makes a new node under the level. The same name meaning two things is a good sign these belong in the shared GameScene base.

So the base class gets PlayerCollider() for the common case, RoleCollider(role) for the shadow, LevelPart(name) for finding an existing child, and NewLevelPiece(name) for creating one. Here I only drop the local RoleCollider and call PlayerCollider() instead. The local name RoleCollider would not clash with the inherited RoleCollider(role) overload, since their parameter lists differ. The local Solid helper stays, since it is specific to this file. One thing still needs a look: whether GetComponentInChildren and the PosAndScale path always return the same collider. If they do, PlayerCollider can be defined through RoleCollider(m_playerInst). No new test is needed. The existing stomp, kill and star-pickup assertions should pass unchanged, and they pin down that the shared helper returns the collider the monster and star react to.